Two problems in the bouquet editor. First, if a grid cell is still being edited when I use a context-menu command (insert or move entries, or open the service details dialog), the half-typed text goes to the wrong row or overwrites the details I have just saved. Pending cell edits should be finished first, so the text stays with the row it was typed in. Second, "Collapse all" in the bouquet tree ends with a root expanded again and a bouquet selected, when everything should stay collapsed.

Right now, SelectedViews collects the selected rows' DataRowViews and falls back to the clicked row. MenuRow waits for BW_BouquetIndex and returns the target index. MI_EditService_Click opens FormDetails directly. None of them ends a cell edit that may still be open. So the editing control's text is committed later, after rows have been moved or inserted or the details dialog has saved. By then it lands on whatever row now sits at that position, or it writes the old value back over the new details. The fix is to call EndEdit on the relevant grid at the start of each path. I put it inside SelectedViews and MenuRow rather than in each menu handler, so every command that uses them is covered.

MI_CollapseAll_Click calls ViewBouquetList.CollapseAll. When a selected child node is collapsed away, the selection moves to its root. The selection-change handling probably picks that root's first bouquet, which opens the root again. The code already has a Sorting flag that appears to suppress that reaction, so I set it around the collapse. I collapse only expanded roots, one at a time, with Collapse(false), then clear the flag.

Tests should check three things. Text typed into a cell stays in that row after a menu move or insert. The details dialog doesn't lose saved values to an open cell edit. After "Collapse all", no root is expanded. The edit tests now create the picon templates on every run and delete them in cleanup.